The numeric practice view misbehaves. Its runtime-measures option reads the general practice setting rather than the numeric one, and the numeric "stay on error" setting is never read, so users' numeric preferences are ignored. The typing box also lacks the extra input, selection and focus handling that the other practice views are getting, and the numeric view should behave consistently with them.

In the numeric view's settings loader, `_runTimeMeasures` comes from `Settings.Default.PracticeRuntimeMeasures`. That looks like a copy-paste slip, since every neighbouring line reads a Numeric-prefixed setting. `_stayOnError` is not assigned there at all, so it keeps whatever value it had before and ignores the user's choice. The kids view already reads `KidsErrorStay` into `_stayOnError`. I'll switch to `NumericRuntimeMeasures` and read `NumericErrorStay`. Both settings probably need checking to confirm they exist with sensible defaults.

Separately, the other practice views are all getting the same extra subscriptions in their constructors: KeyPress, SelectionChanged and GotFocus on `typeTextBox`, and TextChanged on `practiceTextBox` in most of them. I'll add the same four next to the existing KeyDown and KeyUp wiring, before `typeTextBox.Focus()`. The handler methods probably live in shared or partial code, and I still need to confirm they exist for this view. A test should check that changing the numeric runtime-measures and error-stay settings changes this view's behaviour, and that changing the practice setting no longer does.